Parsing of monitor answers for verify, erase and the general monitor response can throw when a reply is malformed. This happens when the reply has a data separator but no ETX, or has the separator after ETX. Such replies should instead yield an empty result and fail the normal check. A garbled device reply must not crash the application.

Each of the three parsers finds the 1-based position of DATA_FIELD_SEP and of ETX with IndexOf plus one. It takes the text between them only when the two positions differ. The existing comment first covers the case where both are missing: both values are zero, the result stays empty and the check fails. But "not equal" lets through any answer where the separator comes after ETX, and the computed length VerifyETX - VerifyPointer - 1 goes negative, so Substring throws. The comment even admits this. A separator present with ETX absent also gets through: the ETX position is zero and the length is again negative. Adjacent separator and ETX give a length of zero, which is fine.

The fix is to require that the separator position is strictly less than the ETX position, in the verify, erase and monitor branches alike. That one condition covers every bad ordering: no ETX (zero is never greater), both missing, and separator after ETX. It keeps the adjacent case, which yields an empty string. I prefer it to a try/catch or a separate length check because it matches the intent directly. I also update the verify comment to describe the new behaviour.

Tests should feed each parser four replies: one without ETX, one with the separator after ETX, one with nothing, and one well-formed. The first three should give an empty result with no exception. The well-formed one should still extract the payload.